Several sales forms in the QUADEDOR.Sal area no longer line up with the current SOLRIFEN.UI.UserControls library. Their designer code sets the controls' edit mode and date validation type with enum values that the library probably no longer offers under those names. The form with the multi-select combo box, date picker, company and sale-unit dropdowns and quick-select field needs updating so it compiles and keeps its behaviour. Its controls should stay editable in every edit state, and the date field should still be validated as a date.

The form's InitializeComponent configures five SOLRIFEN controls: multiSelectComboBoxControl1, dateTimeControl1, company, saleUnit and quickSelect1. Each sets EditMode to ControlEditMode.Edit. The date control also sets validType to ValidType.Date. Everything else in these blocks stays as it is: DisplayOnly false, ErroCode 0, label widths, drop-window sizes, LanguageColumn and so on. So the only mismatch is the enum members the form refers to.

The need probably comes from the shared control library. Its ControlEditMode and ValidType enums now use other member names, so the designer code has to follow. Related forms are being brought in line at the same time. One sales form uses ControlEditMode.All and is moving to AnyEdit as well. A sales-plan form moves its grids' GridSupportStyle from Standard to NotSupportGroupData. That points to a broad realignment with the library, not a change to this one form's behaviour. For this form I set the five EditMode values to ControlEditMode.AnyEdit and the date control's validType to ValidType.DateTimeValidate.

I could edit the values through the designer or by hand. Either way, the generated code has to reference members that exist, so I keep the edit small and touch only these properties. I don't want the designer to reserialize the whole file and shuffle unrelated lines. Another option is to put compatibility aliases in the library so the old names keep working. That belongs to the library, not to a consuming form. The sibling forms are also being moved to the new names, so aliases would only postpone the inconsistency.

One edge case needs thought. Both Edit and All seem to collapse into AnyEdit across these forms. I should check in the library that AnyEdit really means "editable in any edit state". If it only covers edit and not add, or the reverse, these dropdowns and the date picker could become read-only in a state where users expect to type. The same applies to DateTimeValidate. This date control uses the Long format with an empty CustomFormat. I need to confirm that the new validation still accepts a plain date and doesn't demand a time part. It probably doesn't, because another form with the CustomFormat "yyyyMM" also moves to DateTimeValidate. The other designer files in this area that still use Edit, All, Date or Standard need the same treatment, and the solution should be searched for leftovers.

To test, the form must build against the current library. Then I open it in each edit state the form supports. The company and sale-unit dropdowns, the multi-select combo box and the quick-select field should accept input in every state where they did before. The date field should still flag an empty or invalid value through its error display and accept a normal date. A simple check would be to load the form and assert each control's EditMode and the date control's validType. Better still is a manual pass through query and save, to confirm the read-only state of the controls hasn't changed.